The enemy generator and the event debug panel are not part of the game scene today, so the playthrough test has to create the generator by hand and never touches the debug panel. Both should live in the scene: the generator lists its enemies at game start, and the debug panel, when switched on, works on the scene's live events.

Right now the playthrough test builds a new GameObject named "GenerateEnemy" and adds the GenerateEnemy component itself. Just before that, it remembers how long GameStart.Log is; it then ticks 0.1 and counts the "level " lines written after that point, expecting 900. That only checks the component in isolation, not the real scene. Once GenerateEnemy is placed in the scene, its listing happens during startup, so I can count "level " lines across the whole log and fetch it with Find<GenerateEnemy> before calling MakeEnemy(300, 3). If the count is still exactly 900, the generator exists only once in the scene.

The event debug panel should sit in the scene under /EventDebug, probably inactive at first. When it is switched on it should use the scene's existing LiveEventDispatcher rather than bringing up a second one. In the test I will activate it with a SetActive call and tick 0.1. Then I will assert that LiveEventDispatcher.instance is the same object as the one found by name in the scene. That catches a duplicate dispatcher replacing the real one. Other scene and panel code still needs a look to confirm how it finds the dispatcher.